The scripted UI player used for automated playthroughs misbehaves in two ways. After a release it starts the next touch immediately, so a slider still sampling the previous touch never sees a touch-free frame. The menu dump and reachability check also treat parts that sit off screen as present, such as help pages slid aside or credits not yet scrolled in. The player should behave like a real user, and the dump should list only what is actually visible.

Right now `Release` clears the mouse button and advances exactly one `STEP` frame. Between two real touches there is always at least one frame with no touch. A slider probably keeps sampling until it sees such a frame, so with a single frame the next scripted touch runs straight into the previous gesture. Adding a second `Host.Frame(STEP)` after release gives that idle frame. I'll note the reason in a comment so nobody trims it as redundant. `IsReached` raycasts from `ScreenPoint(iObject)` through `UIManager.instance.rayCamera`. An object whose point lies outside the screen can still get hit, because the ray does not care about viewport bounds. The dump loop filters text only by `IsHidden()`, empty strings and owning menu, so slid-away help pages and pending credits show up as text.

I'll add one small helper that checks whether the screen point falls within 0..`Screen.width` and 0..`Screen.height`, bounds inclusive. `IsReached` checks it first, and the `SpriteText` filter in the dump uses it too. A shared helper keeps the two in agreement. Testing this by toggling visibility isn't possible, since these parts are not hidden, only moved. The check uses only the object's reference point, so a partly visible element counts by where that point lies. A test should cover three things. A help page slid off screen should be neither listed nor tappable. A scrolled-in credit line should appear. Two consecutive slider drags should register as separate touches.